The station block entity still uses placeholder loop variable names. The multiblock structure loaders all call each JSON entry `obj`. The wildcard replacement helper calls each dictionary entry `val`. Neither name says what it holds, and `obj` is used for unrelated things elsewhere in the mod. That makes the loading and key-replacement logic harder to read and review than it should be. The variables should carry names that describe their contents. Behaviour must not change: the same structures load into the same lists, and the same keys get replaced.

In the initialisation block, four almost identical loops read the block attributes `multiblockStructuresAlteration`, `multiblockStructuresInvocation`, `multiblockStructuresEnchantment` and `multiblockStructuresConjuration`. Each loop runs only when its attribute exists. For each JsonObject in the array it calls `AsObject<MultiblockStructure>(null)`, calls `InitForUse(0.0f)`, and adds the result to the matching `msPossibleList…` collection. The loop variable is `obj` in all four.

Further down, a helper goes over `ms.BlockNumbers` and runs `WildcardUtil.WildCardReplace` on each key with `search` and `replace`. When that returns something other than null, it records the old key and the new location in `replacedBlocks`. A second loop then feeds each recorded pair to `ChangeKeyInDict`. Both loops name their element `val`.

Nothing here is broken. The trouble is that `obj` and `val` are meaningless. `obj` is also reused for a CollectibleObject in this namespace's other block entity, and the same placeholders turn up in other files of the mod. I'm cleaning those up at the same time, so the naming should be consistent.

I'm keeping this to a rename only: `obj` becomes `structureJson`, since it is the raw JSON for a structure before deserialisation, and `val` becomes `entry`, since it is a key/value pair from a dictionary. The four loading loops are an obvious target for a shared helper that takes an attribute key and a target list. That would change the code's shape, though, and I want this change to be trivially reviewable as behaviour-neutral. Folding the loops together can be its own change later. I'm also leaving `ireq` as it is for now, even though it is vague, so this pass stays tightly scoped.

There are no semantic edge cases because every expression keeps its meaning. The one thing to check is that the new names don't shadow a field or local in the enclosing scope. `structureJson` and `entry` are probably unused in this class, but the compiler will confirm it. In the helper, the second loop still has to run after the first has finished, because changing keys in `BlockNumbers` while enumerating it would invalidate the enumerator. The rename leaves that split alone. The other files get matching treatment: `attatchmentAreas` and `val` in the light-source block, `obj` in the station's interaction and texture code, and `val` in the spell renderer's dispose path.

A test would pin down that behaviour is unchanged. Given block attributes that define structures under each of the four keys, each `msPossibleList…` should end up with the same count and the same structures as before. For the wildcard helper, a structure whose `BlockNumbers` keys partly match the search pattern should come out with the matched keys rewritten, the unmatched keys untouched, and the counts preserved.